A URL group works fully only right after it is saved from the clipboard. When the same group is opened again from a stored page, its tile tools cannot find the session or the other sheets in it. Its inspector operations do nothing. Its metadata no longer fills the title, category and comments boxes in the left panel. Edits also have no backing file to go to. Every URL group should behave the same however it was opened, so a reopened page is as usable as one that was just captured.

Today the host wiring for a `UrlGroupPreview` lives inline in the clipboard-save handler, inside the `preview is UrlGroupPreview ugp` branch. That branch sets `BackingFilePath` to `_currentClipPath` and installs the rest of the hooks. `GetCurrentSession` reads `SessionBox`. `GetSessionSheetPaths` resolves a sheet's session through `_recDb` and lists that session's URL pages. `GetSheetInfo` returns page number, session and category, using `??=` so a resolver already on the preview is kept. The branch also calls `WireUrlInspectorOps` and subscribes to `MetaShown` and `MetaChanged`, which echo non-blank title, category and summary into the left-panel boxes. The preview factory's `"URL"` case only constructs the preview and calls `LoadBytes`. A group opened from a stored page therefore has none of these delegates, and it gets no backing file either.

The root cause is that the wiring is tied to one entry point and not to the thing that makes URL groups. I want to lift the block as it stands into a private `WireUrlGroupHooks(UrlGroupPreview)` and have the factory call it for every URL group it builds. In that same case, the factory should set `BackingFilePath` from the stored page's `FilePath` when that path is not blank. Then edits and the sidecar go to the page's own file. Setting it before `LoadBytes` seems right, in case loading looks at the backing path. I still need to check whether it does.

I could call the helper from both places, the save handler and the factory. That is a trap. My reading is that the save handler probably gets its preview from the same factory, so wiring it again would subscribe `MetaShown` and `MetaChanged` twice. The plain assignments would be harmless, but each metadata event would push into the boxes twice. So I move the wiring out of the save branch entirely and leave only what belongs to the save: the assignment of `_currentClipPath` to `BackingFilePath`, which still overrides whatever the factory set, and the clearing of the pending group title, category and summary. Before I drop the old block I still need to confirm that the save path really does build its preview through the factory. If it does not, freshly saved groups would lose their hooks.

There are several edge cases. A stored page with a blank `FilePath` keeps no backing path, the same as before. For a sheet with no session, `GetSessionSheetPaths` still returns an empty list, and it still drops pages with blank full paths. `GetSheetInfo` keeps its `??=` so a resolver the preview sets on itself wins. It still returns page 0 with empty strings when no record exists. Blank metadata cells still leave the current box values alone. None of the delegate bodies change. They move only. The helper should note that the factory is what wires every URL group, so nobody adds a second call later.

Nothing else in this file depends on the inline block. `WireUrlInspectorOps` is still called with the same argument, just from the helper. The MIDI grid changes, the `MidiRowPath` lookup and the session-rename rewrite in other files travel alongside this but do not touch URL wiring.

A test should pin down three things. A URL preview built from a stored page with a file path gets that path as `BackingFilePath` and has non-null `GetCurrentSession`, `GetSessionSheetPaths` and `GetSheetInfo`. Raising `MetaShown` once writes into the title, category and comments boxes exactly once, and a blank cell leaves the box unchanged. A preview that already carries its own `GetSheetInfo` keeps it after wiring. Because this is window code, the practical check is probably to open a saved URL page and exercise a tile tool and the metadata echo by hand.